When the connector fails to open a database connection, the error text it records includes the full connection string, password and all. That text can end up in logs or in front of users. The error should still identify the connection, but without the password.

Today the catch in the connect path calls SetError with DB_CONNECT_ERROR and "Unable to connect to database using - " followed by the raw connectionString. The comment there even notes that any password goes along with it. I want to keep the message useful for diagnosis, so I'll strip only the password rather than drop the string entirely. I'll use SqlConnectionStringBuilder to parse the string, Remove("Password"), and return the rebuilt ConnectionString. A hand-written search for "Password=" would miss quoted values with semicolons, odd casing, and probably synonyms like "Pwd", which the builder likely maps to the same key. The using for the SqlClient namespace probably already exists, but that still needs a look.

The catch may fire because the connection string itself is malformed, and then the builder throws too. In that case I'll return an empty string rather than fall back to the raw text, so the message ends at the prefix. The rebuilt string may differ in key order and formatting from what the caller passed, which is acceptable. Tests should cover several cases. With "Password=" or "Pwd=", the secret must not appear in the error text. Server and database keys must still appear. An unparsable string should yield only the prefix.